The game control script's partial generator classes no longer line up with the rest of the code. The promotion-check coroutine and the button-routine coroutine are declared under names, and with field names, that the other pieces of the same partial class probably do not use, so the project will not build. Separately, the first tutorial window coroutine exists but nothing can start it, because the class has no public entry point for it. The declarations need to agree again so everything compiles. Tutorial window 1 also needs a callable way to open, so the tutorial flow works.

In gameControlScript, the promotion check lives in CheckPromotionGenerator with a nested CheckPromotionEnumerator, and the button routine lives in ButtonRoutineGenerator with a nested ButtonRoutineEnumerator. All of these except CheckPromotionEnumerator are partial. The button enumerator keeps its state in data, name, panel, iterator, button and owner. Because the classes are partial, their other halves, most likely the MoveNext bodies, sit in other files and must use the same type names and field names. If they use avg, avh, avq, avr and fields like ifn through ifs, then today's names give two unrelated types, and those halves refer to fields that do not exist. I still need to confirm those other halves to be sure of the exact names.

One option is to rename the other halves back to descriptive names. But the related files are all moving toward the short names: matchControlScript uses bcs and bct, and dataControlScript uses xe, ahb, ajd and amd. So I align this file with them instead of fighting them. Only the inner button enumerator's fields change, to ifn, ifo, ifp, ifq, ifr and ifs, with ifr holding the button and ifs the owner. The outer avq keeps button and owner, and the constructor parameter names stay. For the promotion enumerator, only the type and constructor names change; its fields lastWeekResult, league, leagueRank, rankChange and owner stay, since its MoveNext is in this file and still uses them.

Tutorial1Generator has no public method that returns its enumerator, so no caller can start it. I'll add openTutorialWindow1 as a public virtual IEnumerator returning new Tutorial1Generator(this).GetEnumerator(). This is the same shape dataInit uses for xe. Callers probably look it up by name, through StartCoroutine or UI wiring, so the name matters.

Anything that still constructs CheckPromotionGenerator or ButtonRoutineGenerator by the old names has to be updated, including the public methods that wrap them. That still needs a search across the project. The main check is that the whole project compiles. Beyond that, a test should pin down that starting openTutorialWindow1 runs the tutorial-one sequence. It should also confirm that the button routine enumerator, built through avq.GetEnumerator, carries the given button and owner into ifr and ifs.